Work groups are stored in WorkGroup.All under the room's bare JID exactly as it arrives. So when the server reports a room with different letter case than before, the same room can be looked up as missing, registered a second time, or fail to refresh or be removed on destroy. Keys for a room should match however its JID is cased. Separately, a disco result that carries no items query should not crash the discovery handler.

Today every path that touches WorkGroup.All uses jid.Bare verbatim as the dictionary key. Find checks ContainsKey on the raw bare JID. The refresh path removes and resets under that same raw key. OnRequestWorkGroupsResult skips rooms already in the dictionary, also by raw key, and the room-creation callback adds under iq.From.Bare. If one source reports a room as Dev@conference and another as dev@conference, the entries diverge. The result is duplicate groups, or lookups and removals that miss. The company-room check already ignores case, but the key handling does not.

Making the dictionary case-insensitive is one option, but I don't know how WorkGroup.All is declared or built. A custom collection with ResetItem and change notification may not take a comparer easily. So I'll lower-case the bare JID at every point where it is used as a key: Find, the refresh in this file, the discovery duplicate check, the Add in the room-creation callback, and the destroy callback's key. Mixing raw and lower-cased keys would be worse than either one alone, so all of these have to change together. I should still grep for other places that index WorkGroup.All. I also need to confirm that whatever adds a group during discovery stores it under the lower-cased key. ToLower is culture-sensitive, which probably doesn't matter for JIDs, but it is worth noting.

I'll also return early when iq.Query is not DiscoItems, because the current code dereferences a null. A test should register a room with mixed case and find it with a different case. Repeated discovery should not duplicate it, destroy should remove it, and a non-disco IQ should not throw.